When a TlsBrasaTec is created with a base path that is not the default JADE server location, its values are saved to the INI under that base path but are read back from the default server INI. So a hostname or other TLS value stored in the INI for a given base path is not what the object reports. It also mixes two files, so loading can write the wrong file's values into the right one. Reading and writing should both use the INI that belongs to the base path given to the constructor.

Right now the constructor of TlsBrasaTec works out `_jadeIniPath` once, from the base path it is given, through `JadeServerIO.GetJadeServerIniPathFromBase`. The property setters write to that path, and the constructor comment says so. LoadBrasaTecTls does something else. It reads BrasaTecTlsIniVersion, BrasaTecCustomTlsConfig, ServerCertificateOnly, ServerHostname and ServerDnsAddress through `JadeServerIO.GetJadeServerIniPath`, which does not take the base path into account. LoadBrasaTecTlsValue, the helper for the other keys, uses that same global path. So reads go to one file and writes go to another.

That split causes more than stale reads. The loader comments say each loaded value passes through its property setter, and the setter writes the value back whenever it differs from the field's starting value. With the mismatch, values come from the default server INI and then get written into the base-path INI. That can overwrite what the caller stored there. The version key also comes from the wrong file. It defaults to 0 when absent, so BrasaTecTlsNeedMigration may be reported based on a file the instance does not own.

The fix is to read through `_jadeIniPath` everywhere the load path touches the INI: the five direct reads and LoadBrasaTecTlsValue. `_jadeIniPath` is already the single source of truth for writes, and it is fixed in the constructor. Another route would be to make the setters use the global path too. That would throw away the reason the constructor takes a base path at all, and tests that work on a temporary server directory depend on writes going there. I'll also update the constructor comment, because it now describes a split that no longer exists.

Edge cases: when the base path is the default installation, `GetJadeServerIniPathFromBase` probably gives the same file as `GetJadeServerIniPath`, so nothing should change for that caller. I still need to check that the two helpers agree in that case. When a key is missing from the base-path INI, the defaults stay as they are: 0 for the version, false for the flags, Environment.MachineName for the hostname, and an empty string for the DNS address. The write-back then fills in that file. Anything else in the class or its callers that still calls `GetJadeServerIniPath` directly needs a look, but the load path in this class is what matters here.

The test should create a second base directory inside the test server's base path. It should write ServerHostname = "host2" into that directory's INI using `GetJadeServerIniPathFromBase`, then build a new TlsBrasaTec on that base and check that ServerHostname comes back as "host2". That proves the read follows the constructor's base path and not the default INI, where the hostname would be something else.